Saved progress is being lost or scrambled. When the progress file on disk is longer than a fresh save, for example because an earlier save was bigger, saving leaves the old trailing bytes behind. Loading a file whose size is not the expected one then reads the wrong number of Cleared flags and stops before later fields such as LastStage. I want a save to leave a file holding exactly what was written. I want loading a longer or truncated file to keep every field the file actually holds, in its proper place, so players do not lose cleared stages or their last stage.

Save opens the file with FileMode.OpenOrCreate, so writing over an older, longer file leaves stale bytes at the end, and every later load sees the wrong size. Load has a slow path that uses info.Length against the expected fileLength. That path is broken in two ways. First, it reads as many Cleared entries as the file is longer than expected, info.Length - fileLength. That count is unrelated to how many Cleared bytes exist, and a shorter file would give a count of zero or less. Second, every bounds check after that compares readLength + n < fileLength. That measures against the expected size instead of the real one, and the strict comparison stops one step early, so even a correctly placed LastStage at the very end is skipped.

The fix has two parts. In Save I switch to FileMode.Create so the file is truncated and always ends up exactly the written size. In Load I keep the same field order and early-return structure, but bound everything by the real file size. Cleared is read for i < info.Length and i < Cleared.Length. The skip loop, ExplanationsViewed, TutDragViewed, ClearedCreditViewed and LastStage each check readLength + n <= info.Length. I considered rewriting the loader around stream position, but keeping readLength and the existing returns is smaller and still matches the write order described in the Save comment.

Edge cases. If the file is longer, with stale trailing bytes, all fields are read in place and the extra bytes are ignored. If the file is cut inside the Cleared block, the prefix is kept, the skip loop hits the end and returns, and later fields keep their defaults. If the file ends partway through LastStage's four bytes, LastStage is not read. Tests should pin three things. Saving over a longer file and loading restores every field. A file one byte too long still yields the set Cleared flags, TutDragViewed and LastStage. A truncated file keeps only the Cleared flags inside the cut and leaves TutDragViewed and LastStage at their defaults.